When a team's server-provided uniform id is missing and replaced by the team table's default, players' resources are already loaded against the old, invalid uniform, and the default uniform's back numbers are never preloaded. Player and back-number resources should match the uniform the team actually ends up wearing, so matches don't show wrong or missing kit assets.

Right now PreLoadTeamResource calls PreLoadPlayerResource for both player groups first, and only then reads homeUniformID or awayUniformID from teamInfo. If TeamUniformTBL.GetData finds no entry, it falls back to team_data.teamUniform[0] and writes that back into teamInfo. Player preloading probably reads the uniform id from teamInfo, so it runs against the stale id. Also, the fallback branch loads only the uniform data and not the back numbers for the new id.

The smallest fix is ordering. Resolve and write back the uniform id first, then call PreLoadPlayerResource for both groups, then PreLoadUniform. Inside the fallback branch I also call PreLoadBackNumber with the substituted id. I call it only there because I expect the player preload to handle back numbers for a valid server id; that needs a quick check, or a valid id could miss its back numbers. A test should use a team whose home or away uniform id has no table entry. It should confirm that teamInfo gets the default id, and that the player and back-number resources loaded are for that default, not the original id.